On the calibration screen, the head selector sometimes comes up with no head selected after the screen loads. This happens even when heads are available. The head should start on the first entry, the same as the arm selector. Homing and other actions read the head's selected index, so an empty head selection leaves them without a valid head.

Right now the initialization binds head and cbHead to F6qWvCibdm and selects index 0 before the arm combo box gets its items and selection. Setting head.SelectedIndex fires head_SelectionChanged, which copies the arm's index into the head. At that moment idArmComboBox has nothing chosen yet, so the handler probably pushes the head back to no selection. The head then stays empty. That matters more now that the home action builds its AxisSet from head.SelectedIndex + 1.

I could make head_SelectionChanged ignore an unselected arm. Moving the head binding after the arm binding is simpler and leaves the handler's coupling alone. So I bind and select idArmComboBox first, then bind head and cbHead and select index 0. The existing Count > 0 guard stays for an empty source. If there are no arms, the head may still end up unselected. I should check what the handler does in that case. A test should load the screen with at least one arm and one head, and check that both head and cbHead report index 0.